The French translations for the primary-molar decay videos and the restorative videos end up in the wrong language columns. Their descriptions and keyword lists are written to the 1034 columns of AquariumPresentation, which is the locale identifier for Spanish, not French. A user browsing in French therefore probably sees no French text for these presentations, and a Spanish user may see French. These French descriptions and keywords need to be stored under the French locale (1036) so each language shows the text meant for it.

The method builds one large SQL batch in a StringBuilder. The French block is labelled "pres" and holds a run of UPDATE statements against AquariumPresentation. Five of them set presDescription1034 and match on the exact English presDescription. Four set presKeywords1034 and match on the exact English presKeywords list. The text they write is plainly French ("Progression de carie", "Restauration composite antérieure", "carie, molaire, dérive mésiale"). The column suffix follows the Windows locale identifier convention, and 1034 is Spanish (Spain). French (France) is 1036. The French strings are going into the Spanish slot. That is the whole bug: a wrong suffix repeated on every line of this block.

The fix is to point each of these nine statements at presDescription1036 and presKeywords1036. I leave the French text, the N prefixes and the WHERE clauses alone. The comments warn that the match strings have to equal the stored English exactly, oddities included: 'Progression of Decay /Mesial Drift(primary molars)' has a space before the slash and none before the parenthesis. Any tidying of those keys would quietly stop rows from matching. The comments also say the Chinese updates further down key on the same English strings. Since I am not touching any key, nothing there has to be repeated. I also won't rework the block into a table-driven loop or a parameterised helper. A one-token change per line keeps the review easy and keeps all the exact-match strings byte-for-byte intact.

Before running it, I still need to confirm that presDescription1036 and presKeywords1036 actually exist on AquariumPresentation. If the schema only has a 1034 column because of the same mix-up, the batch will fail on the first bad column name. I also need to look at the rest of the method and the project for other places that write or read French via 1034, such as other French blocks or whatever chooses a column from the UI culture. Any of those would need the same correction to stay consistent. And I want to confirm that nothing genuinely Spanish is meant to go into 1034 here. In this block, at least, every value is French.

There are edge cases around data that already exists. Databases where this script has already run hold French text in the 1034 columns. Changing the target column does not clear those values, so Spanish users there would still see French until it is dealt with. That deserves a decision on its own, rather than being folded silently into this correction. The keyword updates match the whole stored string. As the comment says, every video that shares that exact list gets the translation. That stays true after the change. The two restoration keyword lines are still exact equalities, so they do not overlap and their order does not matter.

The trailing whitespace after the occlusal line sits outside the string literal, so it never reaches the generated SQL. I leave it as it is, so the edit stays limited to the column names.

A test should run the batch against a database seeded with the English descriptions and keyword lists. It should then assert three things. The French strings land in presDescription1036 and presKeywords1036 for exactly the matching rows. The 1034 columns of those rows are left as they were. The accented characters (é, è) come back intact, which shows the N-prefixed literals still store as Unicode. A check that 'Progression of Decay /Mesial Drift(primary molars)' is matched would also guard against anyone later "fixing" that key.